The console runner and the test helper each repeat the same startup steps: register the scenes, load StartingScene, and step two frames. They should share one startup path that matches the engine. The printout also omits any weapon with a parent transform, probably carried or docked ones, hiding what they still need.

Right now Main calls Scenes.Register, loads StartingScene through SceneManager, and runs Host.Frame twice. A comment explains the two frames: the first loads the scene and the second starts its scripts. The test Play helper repeats the same sequence, so a change to startup has to be made in two places. I am folding the load and both frames into Scenes itself, since Scenes already owns registration. That gives one Start call that behaves the way the engine starts a game. Main then just calls it, and the tests can drop their own SceneManager import.

In Print, the weapon branch only lists a weapon whose transform has no parent. A weapon that is probably parented to a character or a station therefore disappears from the listing, even though its next tool and sprite matter most while someone works on it. I am dropping the parent check so every weapon reports "needs" and its sprite. A character's line already names the weapon it holds, so that weapon will now show up twice, which I accept. A test should pin down that the game reaches the starting scene with its scripts running after the single Start call.